In BunkerPart, the field that holds the explosion particle system's emission module is named `ras`. The name is unclear and gives no hint of what the field does. I want it named after what it holds, so the death-effect code reads plainly. This is part of a wider readability cleanup across the scripts, and no behaviour should change.

BunkerPart keeps a ParticleSystem.EmissionModule in a private field named `ras`. In the setup method it is assigned from `explosions.emission`, but only when `explosions` is not null. Later, for parts without a death animation, `ras.enabled = true` switches the emission on. I can't tell what the name means, and readers have to trace the assignment to learn what it is. I'll call it `emission`. That matches the `explosions.emission` property it mirrors and keeps it distinct from `explosions` and `emmisionRate`. I'm leaving `emmisionRate` and its spelling alone so this stays a pure rename.

The field is private, so only the declaration and its two uses inside this class need updating. No Unity serialization or other script refers to it. Behaviour must stay identical, including when `explosions` is null and the module is never assigned. A test would only need to confirm that a part without an animator still starts emitting when it dies.